The public delegate behind the TakeOrderEvent on CommandMarshal is named TakeORderHandle, with a stray capital and an odd suffix, and its backing field is just ap. The names should read cleanly, with the delegate called TakeOrderHandler, so subscribers and maintainers can follow the event.

Today CommandMarshal declares a public delegate TakeORderHandle and stores subscribers in a field named ap. The TakeOrderEvent add and remove accessors are marked MethodImplOptions.Synchronized and combine into or subtract from that field, and Order invokes it with this and the command. The behaviour is fine, but the names are poor. The capital R looks like a typo. "Handle" breaks the usual .NET convention of ending delegate types in "Handler". And ap says nothing about what it holds. I rename the delegate to TakeOrderHandler and the field to orderHandlers. I leave the event name, the accessor attributes and the invocation logic as they are, so the change stays purely cosmetic.

The field is private, so renaming it touches only this class. The delegate is public, though, so any code in the project that names TakeORderHandle will stop compiling. That code needs a look and an update, probably in the client-side code that subscribes to TakeOrderEvent. Code that only subscribes with a method group or a lambda should be unaffected. A build of the whole solution should confirm this. An existing test that subscribes to TakeOrderEvent and calls Order should pass unchanged.